Several identifiers in the lightbar EEPROM model and the code around it are misspelled. FlashPatten, Parse (which is commented as car width but holds the phase or group value), ChangeWireSrotNo, CreatTAMapping and LighScore all mislead readers. They should be given correct names so the code reads accurately and is easier to maintain.

This file serializes each EEPROM entry to a text line. For each LHEEPRom it writes the name, then a comma-joined hex list of LHStatus, FlashPatten, Parse, Delay, TAData and Color. The field called Parse is filled from LHGroup.Hex, so it carries the group or phase value and not "car width" as its comment says. I am renaming the fields on LHEEPRom to FlashPattern and Phase. Public fields do not allow an obsolete alias without adding properties, so every reader has to move at the same time: this line, the view model's SetLHPatten calls, the transform code and the tests.

The output format has to stay byte-for-byte identical. The field order and the Hex formatting stay as they are, and only the identifiers change, so any saved files or comparisons are unaffected. The related spelling fixes in other files (ChangeWireSlotNo, CreateTAMapping, LightScore) go in alongside. The existing transform test should keep asserting the same values under the new field names. A round-trip check on this serialized line would confirm the format is unchanged.